The test for the slider driving the train only tries the slider at its top position. A train that always ran at full speed, ignoring partial slider values, would still pass. The test should confirm that both distance and the HUD speed scale with the slider.

Today the test loads gameplay, sets the slider to 1 and waits one second. It then expects the train's z between 23 and 25 with x at 0, and the HUD showing "90". After the train enters stop2, "90" must disappear. Full throttle is the one position where a fixed top speed and a slider-driven speed look the same. So the test cannot tell whether the slider value actually reaches the motion and the readout.

I'll move the slider to 0.5 rather than add a second case. Halving the input should halve everything: z near 12 after one second, so the window becomes 11.5 to 12.5, and the HUD should read "45". The stop2 check must also look for "45". If it still checked "90", it would pass trivially, since "90" would never be shown. Whether Shows matches substrings is worth a look, because "45" could appear elsewhere in the HUD. Keeping x at exactly 0 still pins straight-line travel.